The 15-degree face-turn limit that the recognition engine enforces is written down in two places. The engine settings hard-code 15 for roll and yaw. The web configuration controller keeps its own copy of 15, with a comment pointing back at the engine. If someone changes one value and not the other, the camera settings saved from the web form will silently clamp to a different limit than the engine really applies. The limit should have one definition that both sides read. The frame archive quota parsing should also state its upper bound by meaning instead of as a bare 255.

Right now HtmlController has a private EngineFaceDeviationAngle of 15. Its comment says the engine discards faces turned more than 15 degrees, and it cites ActiveCamera.LoadDetectionSettings. The constant is passed into the ConfiguredCamera constructor when a camera form is posted, and into UpdateCameraConfiguration when an edited camera is saved. On the engine side, ActiveCamera sets engine.FacesMaximalRoll and engine.FacesMaximalYaw to a literal 15. Nothing ties these values together except the comment, so editing one place leaves the other stale. Camera deviation angles would then be kept within a limit the engine no longer uses.

The engine is the authority on the limit, so I put the value in ActiveCamera as a public const uint EngineFaceDeviationAngle. I have the roll and yaw settings read it, and I remove the controller's private copy. The controller then refers to ActiveCamera.EngineFaceDeviationAngle at both call sites. I could have gone the other way and exported the controller's constant, but then the engine would depend on a web-layer class for its own behaviour, which is backwards. A shared settings class is overkill for one number. EngineMinimumInterocularDistance stays in the controller as 0, because the engine sets no minimum there. I trim its comment to cover only that distance.

While I'm in ActiveCamera I replace the -1 wait values with Timeout.Infinite: the notification thread's initial timeout, the return value of ProcessPendingSubjects, and the WaitAny call. The numeric value is the same, so behaviour doesn't change. ProcessPendingSubjects now returns directly instead of going through a result variable. In the service settings form, the quota clamp uses byte.MaxValue instead of 255, which is the same value. Negative or unparsable input still yields null. The ACL check elsewhere switches from the bare 278 mask to FileSystemRights.Write, and compares AccessControlType without int casts. That only holds up if FileSystemRights.Write has the same bits as 278, so I'll confirm that before relying on it.

Since the constant keeps the value 15, tests should show that nothing observable shifts. Posting a camera form still passes 15 into ConfiguredCamera and UpdateCameraConfiguration. The engine still gets 15 for roll and yaw. A quota of 300 is still stored as 255, and -1 still gives null. ProcessPendingSubjects should still return Timeout.Infinite, which is -1, when nothing is pending, and a non-negative millisecond count otherwise. It's also worth checking whether anything else in the project still copies the 15 by hand.